When no screen settings file exists yet (first run) or it cannot be read, the screen settings code gives up early. The form then gets no entry at all. A missing or unreadable file should be handled like an empty list, so the normal path still runs and the form's settings get created. The comment about how save errors are handled should also be accurate.

In the method after the save routine, clsSettingsHelper.RestoreSettings<List<ScreenSettings>> loads the list from screenSettingsFilePath. If that returns null, the method returns at once. Null is probably what comes back on a first run or a bad file, so the rest of the method never runs, including the lookup of the entry for this form. Nothing ever seeds the list. I'll replace the early return with a new empty List<ScreenSettings>, so the lookup simply finds no match and the method carries on as it would for any form without an entry. I still need to check that the code after the lookup handles a null screenSetting, probably by creating and adding one, rather than throwing.

I'm also rewording the comment in the save method. SaveSettings does not pass write errors on, and the old wording of "swallowed" and "silent" reads as if nothing is recorded. I should confirm in SaveSettings that failures are in fact logged before the comment says so. A test should start with no settings file and run this method. It should not throw, and it should take the same path as an unknown form in an existing list.